The tactics editor's pitch markers and the grid rows are written in a style that does not match the rest of the codebase, and possibly in a form an older C# compiler cannot build. Bring these classes in line: construct controls in the plain, widely supported way and keep comments short, with no change in behaviour.

TacticsEditorHandler builds its BitGroup with an object initializer that sets Name, Text (the player's shirt number) and Parent, and GridRow does the same with Name, Parent and Location. The classes also carry XML summary blocks. I want plain statements: create the BitGroup, then assign each property on its own line. This probably suits a toolchain or house style that avoids initializers. An initializer assigns properties in source order right after the constructor, so I keep the same order: Name, Text, then Parent for the handler, and Name, Parent, then Location for the row. That keeps any side effects of setting Parent, such as a layout pass, at the same moment. The MouseDown, MouseUp and MouseClick hookups stay after construction, as now.

I replace the XML summaries with brief line comments only where they carry real information. On Coord I note "in stage coordinates", and on FocusPoint I note that null takes the player off the pitch. I drop the rest. The other files that use initializers or summaries still need a look for the same treatment. A test should check that a new handler's control has the name "handler", the player's number as text, and areaControl as parent. It should also check that a row sits at 30 * (rowIndex + 1) under the grid's control.